Several test classes each carry their own copies of the same small helpers: localized text lookup, fetching the device's user from the game server, tapping a village tile and finding a building lot. The copies have already drifted apart. There should be one shared definition that every test uses.

Today this fighters test class defines its own Text, which asks the Configuration singleton's Localization for a string. It also defines its own ServerUser, which locks GameHarness.Server.World and calls GetUser with the device's unique identifier. The combat, heroes/missions, building, tutorial, notifications, tools and battle dialogs tests repeat these helpers with small differences. Some lock the world and some do not. The battle dialogs version calls FindUser, which can return null, while the others call GetUser. The building and tutorial tests also duplicate Tap and Lot.

I'll move these helpers into GameHarness as public static members and pull them in with "using static GameHarness", so the call sites stay the same. The shared ServerUser will lock the world and use FindUser, so a deleted user comes back as null. Callers that dereference it, such as TutorialTests.Saved, now route through the shared helper and still need a look. GameHarness needs System.Linq for Lot. After the move, the existing tests should still pass.